The test that runs ompMonitorUI.exe against a fake MFP listener can hang the whole test run. If the program under test never connects to the listener, or stops partway through, the test blocks with no end and nobody learns what went wrong. A failure should show up as a normal test failure with a clear message. The test should also not leave a stray ompMonitorUI.exe running when it fails. That way CI runs finish and report the real problem instead of timing out.

Right now the helper starts ompMonitorUI.exe and calls mfp.AcceptTcpClient() twice, once for the connection check and once for the job connection. Those calls block with no timeout. If the process crashes or never reaches the MFP, the test thread waits forever. If an assertion fails afterwards, such as WaitForExit timing out or a nonzero ExitCode, the using block only disposes the Process object. It does not stop the child, so it can linger and hold the pipe or ports for later tests.

The other test file, where ReadAll and the host accept live, is getting a shared static Accept(TcpListener) in ServiceCtrlTests. It polls Pending() with a bounded loop and then asserts "nothing connected to the listener". I'll use that here as well, so both places fail the same way instead of each growing its own timeout logic. Setting a socket timeout on the listener isn't an option, because AcceptTcpClient has none. Polling Pending() is the simplest bounded wait that still gives an xunit failure.

For cleanup I'll wrap the whole body in try/finally and call p.Kill() only when !p.HasExited. On the normal path the process has already exited, and Kill would throw there. On the failure paths, meaning an Accept assertion, the WaitForExit assertion or an exception in the socket send, the child gets killed before the Process is disposed. The logic stays the same otherwise: same payload, same 30000 ms wait, same ExitCode check and ReadToEnd(job). A test should check that a listener nobody connects to fails with the message rather than hanging, and that no ompMonitorUI.exe is left running afterwards.